A dismantle started from the dock's accessory tab is also picked up by the warehouse's dismantle reply handlers, even when the warehouse screen is closed. Its success and failure replies should belong only to the screen that sent the request, so warehouse handling does not react to other screens' dismantles.

The warehouse controller's success handler unpacks `item_change_info` and updates user data before telling the warehouse UI. Its failure handler unpacks `error_info` and looks the code up in TranslationConfig to show a tip. Neither checks which screen made the request. The research dismantle screen's comment says the warehouse handler answers the same message ids again once that screen is hidden. So a dismantle from the dock's accessory tab probably reaches the warehouse code. That means the user data may be applied a second time, the warehouse UI gets poked, or a duplicate failure tip appears.

I could unregister the warehouse handlers on hide, the way ResearchDismantle registers in OnVisible. But touching shared registrations for these ids could disturb whichever handler the other screens rely on. Instead, I add a guard at the top of both handlers: if `UIBase<ResWareHouseUI>.Instance.IsVisible` is false, return null before unpacking anything. One thing still needs a look: the dock tab's own handling must update user data itself, since the warehouse no longer does it while hidden. The ResearchDismantle comment also needs updating to describe the new rule. A test should check that, with the warehouse hidden, neither reply changes user data or shows a tip from the warehouse. With the warehouse visible, both replies should behave as before.